ResourceCache cannot find the internal cache for a resource type, so requests such as "tex", "audio", "ui" or the new "prefab" resources fail with "No cache for the resource". Each type name should reach its own cache so that loading, sharing and pooling work.

AssetModule already binds the concrete caches, such as UIInternalResourceCache, CommonInternalResourceCache and MapInternalResourceCache, as singletons. Nothing, however, ties a resource type name to a cache. ResourceCache.GetResource parses the name and calls GetInternalCache(resourceName.TypeName). If that returns null, it logs an error, calls errorCallback and returns null. I plan to keep the type-to-cache mapping in the module by binding InternalResourceCache once per type under a name key: "tex", "audio", "common", "ui", "vfx", "unit", "map", "env" and "prefab". That way ResourceCache stays generic, and adding a type needs only one binding. A hardcoded switch inside ResourceCache would also work, but it would spread wiring into the consumer. The keys must match the TypeName strings exactly.

The main risk is instance identity. Each named binding has to resolve to the same singleton as the concrete binding. Otherwise two cache instances would split the pools and the holder counts, so I still need to check how NimbleJect's To treats the target's scope. PrefabInternalResourceCache also needs its own singleton binding, which I should confirm exists. A test should check that each of the nine names resolves to the right cache type and to the same instance as the concrete binding. It should also check that an unknown type still returns null and calls errorCallback.